The Option dialog in the VideoToFlash client misbehaves when the application folder lacks a "lang" or "Skins" directory, or when one of them is empty. Loading then fails partway. Because the load code sits inside a silent catch, the picture save path field never gets filled in and is never made read-only, and the later combo boxes stay unset. The dialog should still open with the save path shown and locked, and the language and skin lists should simply be empty when nothing is installed. Separately, the icon handle taken from the executable for the form icon is never released, which leaks a GDI handle every time the dialog opens.

Option_Load does everything in one try block that ends in an empty catch. It binds the picture format combo, then enumerates Application.StartupPath + "\lang" with GetFiles, binds the language combo and sets SelectedIndex = 0. It does the same for "\Skins" with GetDirectories. Only after all of that does it set SavePicturePath_Text.Text from ParamLists.PhotoSavePath and mark the field ReadOnly. If either directory is missing, GetFiles or GetDirectories throws. If either list is empty, SelectedIndex = 0 on a combo with no items throws too. Any of these throws jumps to the catch and skips the path assignment, so the user sees an empty, editable save path box with no error shown.

I'll move the save path lines up so they run right after the picture format combo, ahead of any directory work. That way a later failure can't leave them undone. For the directories, I'll check DirectoryInfo.Exists and use an empty array when the folder is absent. I'll also guard each SelectedIndex = 0 with a Count > 0 check. I'm keeping the try/catch because other calls in the block may still throw, but it should no longer hide these ordinary missing-folder cases. Creating the folders on disk or warning the user seems like too much for an options dialog. Empty lists are honest about what is installed.

The constructor builds the form icon with Icon.FromHandle on the HICON returned by ParamLists.ExtractIcon. Icon.FromHandle does not take ownership, so the native handle is never freed. I'll keep the handle in a local, wrap the FromHandle icon in a using, and assign a Clone() to this.Icon so the form doesn't depend on the original. Then I'll call DestroyIcon through a user32 P/Invoke, which needs System.Runtime.InteropServices. I still need to check what ExtractIcon returns when no icon is found, probably IntPtr.Zero. In that case FromHandle would throw before we get there, which is no worse than the current behaviour.

Edge cases: a lang directory that exists but holds no files now gives an empty combo with no selection. Any code that later reads Language_Combox.SelectedValue or Skin_Combox.SelectedValue, such as a save handler, probably needs to handle null. I should look at that before calling this done.

A test should start the app with no lang and no Skins folders. It should check that SavePicturePath_Text shows PhotoSavePath and is read-only, and that both combos are empty with SelectedIndex -1. It should also check that with folders present, the first entry is still selected. Opening and closing the dialog many times should leave the process GDI handle count steady.